In the movie editor's TFP (rolling) editor, the transport control does not drive the previews. Play and jog should move the right preview's player at the edit point, as the trim editor's transport drives its preview, and both preview players should follow the transport's display mode.

SetDocument hands the document to LeftPreviewModel and RightPreviewModel at their own positions, then fills the quad and single-frame views from the sequence. Nothing connects _transportModel to either preview, so its controls have no player to act on. The fix is to bind it in SetDocument, right after both previews receive their documents. At that point RightPreviewModel.Player is set up for the edit point, and I can pass RightPreviewModel.M_Transport.IsPlayable so the transport knows whether playback is possible. Then SetNestedPlayers with both players lets them share its display mode. I pick the right player because it sits at the cut, which is also where the rolling action now places the TFP editor.

The rolling action elsewhere now activates the TFP editor and calls SetDocument after ExecuteCommand, not before. So this binding happens each time a roll runs, and it sees the sequence as the roll left it. Because the binding repeats, I need to check whether SetPlayer and SetNestedPlayers can be called more than once on the same transport without problems. I also need to check whether RightPreviewModel.Player can be null when initialPos is unassigned. A test should confirm three things: after SetDocument, the transport's player is the right preview's player; a display-mode change reaches both players; and a second roll leaves the transport bound only once.